The friendship-point (AidPoint) lottery draw sends the player's gold balance with its request instead of their aid-point balance. The aid-point draw should report the balance it actually spends, so the server checks and charges against the right currency.

The method that builds the aid-point lottery request calls LotteryRequest.Request with LotteryType.AidPoint but passes loginUser.Gold as the balance. The comment above it explains why: the paid and free draws were treated as identical apart from LotteryType, so the gold balance was sent in both. For the aid-point draw that is wrong. The balance should be loginUser.AidPoint. A player's gold and aid points are unrelated numbers, so the server is probably validating the draw against the wrong figure.

The fix is small: pass loginUser.AidPoint and update the comment so it says the two draws differ in both type and balance. I considered changing LotteryRequest so it chooses the balance from the type. I am keeping the fix at the call site because the caller already knows which draw it is making, and the gem draw's request should not change.

A test should sign in with a known AidPoint value and trigger the aid-point draw. It should then assert that the form posted to the aid-point lottery endpoint carries that value as the balance, along with the expected draw count. After the reveal, it should check that the bag and the remaining aid points are updated. A second test should confirm the gem draw still deducts gold.